Sharing and printing a shopping list have no automated test, so a regression in either one would go unnoticed. Users rely on sending a list as plain text to other apps, and on printing it as a PDF named after the list. Add a UI test covering both flows end to end.

The test suite drives pages through helpers such as Open, Type and Tap, and can inspect Device.ExternalIntents and the print manager's PrintedFiles collection. The shopping list page presumably already wires btnShare to a chooser intent and btnPrint to a PDF print job, but nothing checks that. I plan a test that opens ShoppingListPage, adds an item ("Sparkling water") so the output is not empty, then taps share. The last external intent is probably a chooser, so I take the wrapped intent from ExtraIntent and assert three things: the action is ActionSend, the text equals SelectedShoppingList.GetTextDescription(true), and the text contains the new item. Comparing against the model method keeps the test independent of formatting details.

For printing, I record the PrintedFiles count before tapping print and expect it to grow by exactly one. That way files from earlier tests do not matter. The new file's name should be the list Description plus ".pdf", and its content should start with "%PDF", so an empty or wrongly named file fails the test.